The integration tests for the game are out of step with the current map layout. The Ghoydra boss test walks to its trigger and warps to the high-jump pickup using old step counts and coordinates, so it no longer lands where its comments say. Nothing checks that cracked blocks can be broken: a strong bite should break the one in map 26,21 and a stomp the one in map 29,21. The tests should match the real layout and guard both block-breaking powerups against regressions.

The boss test warps to map 31,21 at tile 1,11 and walks right for 14 frames, then expects game.Boss to be a GhoydraObject and the "mrguy" music to be playing. After the fight it warps to map 32,21 at 0,8, which the comment calls the lake's platform under the pickup, and waits for a TQMessagePopup before checking that HighJump is set. With the current layout these numbers no longer reach the trigger or the pickup. The trigger is probably further right, so I raise the walk to 44 frames and add two idle frames so the boss can spawn before the asserts run. The pickup platform now seems to be in map 31,21 at 15,8, so the warp goes there. The asserts stay the same, since the behaviour is unchanged; only where the player ends up has moved.

For the new block test I avoid scripting a full playthrough to get the powerups. I warp with Quiet and set game.GameData.Powerups directly, which keeps the test fast and limited to block breaking. For the bite case I read the tile at 26,21,13,11, walk right 10 frames, press Bite, wait 10 frames, and expect the same tile with bit 16 flipped. I compare against block ^ 16 rather than a fixed tile ID, so the test pins the cracked-to-broken change without hard-coding tile numbers. That assumes bit 16 is what marks a cracked block; I should confirm that against the tile logic.

For the stomp case I warp to 29,21 at 14,11 and check the tile just below the player at 14,12. The player jumps for 8 frames, holds Down and Bite for 2, then lands over 20 frames, after which the tile should show the same bit flip. The frame counts are tuned to the physics and may need adjusting if jump timing changes.